When two tracks of one interaction are converted and placed in the editor, the items end up sharing data. Selecting the first item shows photo-frame images that are not its own. Each converted item should keep its own images and resources, whichever track it came from.

The converter names a scene by `interactive_title` alone when interactive data is present. Two "Poster AR" tracks, 02 and 03, therefore both give the id "Poster AR", and that id is also their `cor_data_id`. The second conversion probably overwrites the first's record, including `photo_frame_urls`. I'll append the `trackID` to the scene name so every track gets distinct ids. I could instead de-duplicate ids when the editor imports items, but ids feed straight into command targets like "…/sound_urls[0]" and `bgm_urls`, so fixing them at the source keeps those references consistent. The conversion tests' expected ids need updating to match.

While checking which slot things land in, I also want the imageoverlay's own buttons and music to return to its starting `Index` after `SetM4Data` moves through the sub-scenes. X-ray inner modules should inherit `Index`, and button mp4s should stop writing into whatever slot is current.

The editor test should add track 02 from 拍照框 and track 03 from 試穿試戴, then reselect the first item. It should assert that its cor data's first photo frame url ends in frame_a.png and that `SceneFrameCtrller` shows frame_a.